When two of our programs log to the same file in the shared Logs folder at the same time, the second one cannot open it, so its log lines are lost or logging fails. Both processes should be able to append to the same log file concurrently.

Right now the writer is created lazily with new StreamWriter(path, true), which appends but opens the file with the default sharing. That sharing only allows other readers, so once one process holds the log open for writing, another process trying to open the same name.log for writing fails. Because the writer is kept open after first use, the lock lasts as long as the process does.

I'll open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and wrap it in a StreamWriter with AutoFlush still on. A retry loop or a named mutex would also avoid the clash, but both are heavier than simply allowing shared writes. With AutoFlush each line goes out as it is written, so lines from different processes should mostly stay whole, though they may interleave. The line format and the folder creation stay as they are. A test should open the same log from two writers, write from each, and check that no exception is thrown and that both lines end up in the file.